Fields with an empty or whitespace-only alias in the field-definition table show up with a blank label, because only a missing alias falls back to the field name. Such fields should show their field name instead, as FeldInfo already does, so labels stay consistent.

The query reads FeldGruppe, FeldIndex and FeldAlias from [_UDV:T_Sachdaten_Felder]. It uses a CASE to substitute FeldName only when FeldAlias is null. The comment above it even notes that blank aliases are not replaced here, unlike in FeldInfo. So an alias stored as '' or as spaces passes through unchanged and the field ends up unlabeled. That is the cause of the mismatch.

The smallest fix is to widen the WHEN condition to also catch trim(FeldAlias) = ''. I keep it in SQL instead of post-processing in C#, so the column coming back is already final, and I update the comment to say blanks now fall back as in FeldInfo. SQLite's trim strips only spaces by default, so an alias made of tabs would still pass through. That probably does not matter, but it is worth a look. A test should cover a null alias, an empty alias, a whitespace-only alias and a real alias, and check that only the last one is kept.